The player currently accepts every server certificate for all HTTPS traffic, only because the registration web server's certificate is wrong. Certificates from every other server should be checked normally again, while connections to the registration server keep working as they do now.

Right now the `ServicePointManager.ServerCertificateValidationCallback` installed at startup simply returns true. Because it is process-wide, that blanket trust covers every HTTPS request the application makes, not just the registration server it was meant for. I want the callback to return true when the policy errors argument is `SslPolicyErrors.None`. Otherwise it should return true only when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches the host of `Config.Paths.WEBAPI_URL_BASE`, which I take to be the registration server's base address. I compare hosts rather than full URLs so paths and ports do not matter, and I ignore case because host names are case-insensitive.

One edge case is a sender that is not an `HttpWebRequest`. Such connections fall back to standard validation only. The `Uri` is built lazily, so a bad config value only matters on the exception branch. I also update the comments to describe the narrower trust. Tests should cover three cases: a valid certificate from any host passes, an invalid one from the registration host passes, and an invalid one from another host is rejected.